When the user changes the language in the Options dialog, the open design stays in the old language. Closing the dialog should show the design in the newly chosen language. The Options entry on the IMSD ribbon menu should open the same dialog and behave the same way.

Today rbtOptions_Click hides the floating diagram if it is visible, shows the options form fOptions, and then shows the float diagram again and closes fOptions. Nothing reapplies the language afterwards, so a changed language only takes effect on the next start or reload. The handler also listens only to rbtOptions.Click. A second menu entry, rbIMSDOptions, probably needs to go through the same path, so I am adding it to the Handles clause rather than writing a duplicate handler.

I am calling ReloadInLanguage once at the end of the handler, after the dialog has closed and the diagram is back. The end is the right place because the language is read from the saved setup at that point. Putting the call there also covers both branches of the existing If. I still need to confirm that ReloadInLanguage does nothing harmful when the language is unchanged, or that it is cheap. I also need to check how it interacts with a running program (gProgramrun) and with the float diagram that was just reshown. A test should switch the language in Options and check that the labels change. It should also check that opening Options from either entry and changing nothing leaves the design intact.